When the dashboard server cannot forward a job to SendJobs, or a result to Results, because the target queue is unavailable, the message disappears. The job or result has already been taken off its source queue. Worse, the service reports success. A job or result that cannot be passed on should stay in its original queue, and the caller should get a response other than success.

Today ReceiveJob pulls a message off the service-type queue, rewrites the body and calls SendMessage("SendJobs", ...). HandleResult does the same from SendJobs into Results. SendMessage catches every exception and only logs it. So when the target queue is missing, the caller never finds out. ReceiveJob goes on to count the job as executed and return the XML, and HandleResult returns "Success", even though the message is gone. I will make SendMessage rethrow after logging. Around each forward, a failure will send the message back to the queue it came from (serviceType, or SendJobs) and then rethrow. The outer catch in each method should then turn that into a non-success reply, though I still need to confirm that ReceiveJob's handler yields an empty string. I prefer putting the message back over peeking before receiving, because receiving has already committed the removal. One edge case: if the original queue is also failing, the resend throws as well. Other callers of SendMessage now see exceptions and need checking.

The test deletes the SendJobs and Results queue directories. It then asserts four things: ReceiveJob returns an empty string and the PublishPdf job is still the single message in InDesignServer. HandleResult does not return "Success". Job 42 is still the only message in SendJobs.